Three panels in the PowerWaveManager window stretch to fill all the space of their group boxes: the welder machine time controls, the arc time display, and the NTP server entry. When the window or group box is taller than the content needs, the rows spread out or the controls float in the middle with gaps, and the layout looks broken. These panels should stay anchored to the top of their containers at their natural height, so the controls sit together neatly whatever the container size. This keeps the settings screen tidy and predictable when it is resized.

At present tableLayoutPanelWelderMachineTime, tableLayoutPanelArcTime and tableLayoutPanelNTPServer all use DockStyle.Fill inside their parents. The first two sit at Location (7, 21) and the NTP panel at (3, 17), which are probably just past each group box's caption and padding. With Fill, each TableLayoutPanel takes the parent's whole client area. Any percentage-sized rows then share out the extra height, or absolute rows leave empty space that makes the controls look disconnected. That is why the time, arc-time and NTP-server controls drift or spread when their containers are taller than the content needs.

My fix is to set each of these three panels to DockStyle.Top. They keep their width tracking the parent, so columns still resize horizontally, but their height comes from their own size and not from the container. I prefer this to fiddling with row styles or turning on AutoSize for the group boxes, because it is a one-property change per panel in designer code and it keeps every other property as it is. The Location, Margin and Controls.Add cell placements of these panels stay unchanged. One thing I still need to check is each panel's Size or AutoSize setting in the designer. With Top docking, the height comes from that value, so a Size height that is too small would clip rows. For example, the arc time panel needs room for its chkShowDays row. I should also confirm that no sibling control in the same group box relies on the Fill behaviour.

No code outside InitializeComponent needs to change. I will check by eye rather than with a unit test. I will resize the form and confirm that all three panels stay pinned under their group box captions, that nothing is clipped at the smallest window size, and that horizontal stretching of the NTP text box still works.